Every listener of the timer-counter event reacts to every counter's events. When one ability's timer ends, other abilities end their boost or fill their lamp. Each listener should respond only to events from its own timer, so that several timers can run at once.

Right now TimerCounter raises TimeCounterEvent through TimerStartedMethod, CurrentTimeMethod and TimerEndedMethod. Each call carries only the event type and _mmCooldown.CurrentDurationLeft. Nothing in the event says which counter raised it. CharacterWeaponAttackBoost ends its boost on any TimerEnded, and its comment says this includes other counters' events. CharacterLighting's comment calls the timer shared. Because the event is broadcast, a listener has no way to tell its own timer from another one.

I'll add the sending TimerCounter to the event. The static Trigger takes the sender and stores it in EventSender. Each call in TimerCounter passes this. The listeners then compare EventSender with their own _timerCounter and return early when it differs. Other files that call Trigger or listen to the event probably need the same change and should be checked. A test should run two counters and confirm that one ending does not end the other listener's boost or fill its lamp.